The field in PetMenu that holds the pet spawned when the random box opens is called `tmpPet`. The name suggests a throwaway temporary. In fact the field lives from the box-open coroutine until `btn_RndBoxClose` destroys it. It should have a name that says what it is: the pet shown from the random box. The goal is to make the menu easier to follow, with no change in behaviour.

Right now `tmpPet` is a private GameObject field on PetMenu. The box-open coroutine waits for `deley`, hides `go_Box`, spawns the fx, and then instantiates "PREFAB/Pet/" + `RndPetName` into `tmpPet`. It parents that object under `go_Box`'s parent and sets its `Pet` state to `PetMenu`. Later, `btn_RndBoxClose` destroys it. Because the value crosses the coroutine and a button handler, "tmp" undersells it: it is the random-box pet on display. I'll rename it to `rndPet`. That fits the `RndPetName`, `RndMode` and `btn_RndBoxClose` names already used here, and it's better than a longer name that breaks from that convention. The same vague-name cleanup is happening elsewhere, such as `n_` becoming `costumeNum` in Costume and `tmp` becoming `pageX` in StageReward.

The field is private and unserialized, so the rename shouldn't affect inspector data or prefabs. I still need to search the rest of the file for any other `tmpPet` uses so none are left dangling. One edge case stays as it is: if close runs before the coroutine assigns the field, `Destroy` gets null. A check only needs to confirm that opening the box shows the pet and closing removes it, exactly as before.